Two behaviours in the zoo and lepton areas are wrong. When the cat walks well past the first antiquark in the zoo hub, the antiquark should speak again, but it asks for the wrong conversation and errors can show up. In a lepton zone, a super electron that reaches the cat should eat the quarks of every colour, leaving none. Both need regression tests so they stay fixed.

In FirstAntiquark.Update, once the antiquark's x minus the Character's x drops below -512 (the cat is more than 512 units to its right) and convoDone[0] is set, the code sets convoIndex to 1. It passes that to myHandler.requestNextConvoIndex and clears convoDone[1]. The "gone past" line is meant to replay the first conversation, so index 1 is wrong. It probably requests a conversation the handler doesn't have, which would explain the errors. I'm setting convoIndex to 0 there. The check could instead be moved into the handler, but the index itself is the mistake, so a one-value change is the smallest fix. Since it clears convoDone[0] again, I need the test to confirm that this re-arms the talk and doesn't loop badly.

The test enters ZOO and puts the cat 100 units to the antiquark's left. It waits until convoDone[0] is true and no conversation is running, then moves the cat 600 units right, which is past the 512 threshold. It then expects a new conversation, convoIndex equal to 0, and no engine errors whose stack trace mentions FirstAntiquark. The super electron test enters LEP1 with a SUPERG at 400 and fills the cloud with quarks. It puts the cat on the electron and asserts isAttacking after two frames. When doneAttacking is set, every entry of quarkCount must be zero and there must be no enemy errors. The fix for eating every colour lives in the super electron code, which I still need to check.